Support and diagnostics screens need to show which dongles are plugged in, and which dongle the current licence was verified with and on which drive. Today there is no single call that reports this. It should also cope cleanly with no dongle licence or a missing dongle.

The class already keeps the serial of the dongle the licence was verified with in dongleSerial. Dongle.GetDongles() lists what is present. No public call puts the two together, so a caller wanting a list for display would have to reach into internals. I will add one static method that walks GetDongles() once. It returns either every serial or only the matching one, as the caller asks. It also passes the matching dongle's serial and drive back through out parameters, so the UI can name the drive without a second scan.

The edge cases come from the dongleSerial guard. When it is negative, no dongle licence holds, so serial and drive stay null. With all false, the array is then probably empty. If the licensed dongle has been pulled, the outs are also null. A test should cover all three states: licensed and present, licensed but absent, and no dongle licence. For each state it should check both values of all. Callers in the dialogs probably still need wiring up.